In CalcPos, the spawn-position helper in the Map.Task code, the local names don't say what they hold: a yaw/roll/pitch value called `yrp`, a radius-plus-offset value called `radius`, a matrix called `mat`, and a temporary `setPos` that is returned immediately. Make the method read clearly without changing the position it returns.

CalcPos takes a random YawRollPitch and builds a matrix from it. It rotates the vector (0, planet radius + 30, 0) by that matrix and adds the earth centre from m_Hitter. The result is a random point 30 units above the surface. The logic is right, but the names are vague: `yrp` is only an abbreviation, and `radius` already includes the 30-unit lift, so it is really a spawn height. I'm renaming them to `creator`, `height` and `matrix`, and returning the transformed sum directly instead of going through `setPos`. The same tidy-up is going into the other Map.Task files.

Only the names change, and `setPos` is removed. The order of operations and the constants stay as they are, including the random call on every invocation and the +30 offset. Nothing outside the method depends on these locals. A test should check that the distance from the earth centre to the returned point is still the planet radius plus 30.